When a gift box is triggered, its animation ignores the three easing curves set for it. The shrink, the rise and the final burst all run with the wrong motion, so the curves tuned in the inspector have no visible effect. Each phase should follow its own configured curve so the open animation looks as designed.

The trigger animation builds a DOTween sequence: a scale-down over 1s, a rise in Y joined to it, a callback that spawns particles after a delay, then a joined scale-up to 2 and a final shrink to almost zero. Each SetEase call is chained onto the return value of Append or Join, and that value is the sequence itself, not the tween inside it. So every call sets the ease of the whole triggerTween. The last call, with explodeCurve, probably wins and bends the timing of the entire sequence. Meanwhile the individual tweens keep DOTween's default ease, and shrinkCurve and suspenseCurve never reach their phases.

The fix is to move each SetEase inside the parentheses so it applies to the DOScale or DOMoveY tween before that tween goes into the sequence. The sequence then runs on linear time and each phase uses its own curve. Timing and order do not change. Keeping the curves per tween is the intent here, so I don't replace them with one sequence-wide ease. A check should confirm the sequence's own ease stays at its default and each phase tween carries its assigned curve.